The test class covers too few of the application's screens. Journal and book entry, reaching a payment from the voucher listing and then editing, previewing and deleting it, the report column layouts, mark attendance, ledger opening balances, master deletion and the user creation screen have no test. Regressions there go unnoticed until someone opens the form by hand. The test database connection also uses only the server name, so a SQL Server on a non-default port cannot be reached. I want end-to-end tests that run these flows through the real forms and check the resulting balances and records.

Today the fixture seeds a few ledger groups (11 Cash In Hand, 12 Bank Balance, 41 Expenses) and the ledgers Cash, Journal and Bank. It then connects by passing Database.Server and the database name to BLDataAccess.DataConnection. The existing tests mostly post vouchers through the business layer, for example through PostVoucher. Almost none of the Windows Forms screens are exercised, which is where most of the wiring between lookups, grids and saves lives. Database.Port is never used in the connection, so the tests assume the default port. I'll pass the server as "server,port", which is how SQL Server accepts an explicit port.

I want every form test to end by checking accounting results, not form state. A small helper can run the trial balance through BLReportAccounts, with the report number set to TrialBalance and the report type Without_Opening, then select the row whose MasterKeyNumber matches the ledger. That pins down the direction of each posting. A journal of 800 must land as a debit on the debit ledger and a credit on the credit ledger, with no stray debit on the credit side. A book entry line of 700 receipt and 40 payment must come out as a credit and a debit respectively.

The forms keep their controls in private fields. No other file changes here, so I'll read those fields with reflection rather than exposing them: mskTransDate, lupDebitLedgers, dgvDetails, cboHeads, dgcAttendance, dgvOpening and cboUser. Handlers like egcReport_CellDoubleClick and cboUser_SelectionChangeCommitted are private too and get invoked the same way. Menu items are found through MainMenuStrip by their visible text, including the mnemonics ("&Transactions", "Cost Centre Pa&yment"). That also checks that the menu opens the right type, such as a child titled "PAYMENT COST CENTRE". Saving, deleting and previewing can raise modal message boxes that would block the test thread. So a WinForms Timer will close any visible modal form with a chosen DialogResult, Yes for the payment flow, and record its caption.

Some seed data is needed. Mark attendance lists ledgers in an employees group, so I'll seed group 43 Employees under parent 4 and create two employees, expecting exactly two rows after Show. The voucher listing probably joins ConfigTransType, so the payment test inserts type 12 Payment before opening the listing. User creation needs MstrUserLevels rows, levels 1 and 3, so that a user saved at level 3 shows level 3 when selected.

Edge cases I want fixed in place: editing a listed payment from 250 to 275 must replace the posting rather than add to it, so the trial balance debit is 275. The preview must appear as an MDI child, and delete must remove the TransLedgerMain row. On ledger opening, a cash opening of 1500 must show in the DebitBalance grid column and survive SaveYearOpening. An unused ledger deletes, but one with a receipt posted must refuse with a message starting "Master value already in use". A cost group saved through BLMasterBasic must delete once in edit mode. Saving attendance with a null table must return false and leave a non-empty error, not throw.

The report layout test needs no UI. It checks ColumnSettings for the voucher listing (LedgerNameHead) and for the two cost centre report types (ReceiptAmount and TransactionAmount).